Remove the `Resized` and `EventReceived` events from `InputMethodContext`, along with the native signal bindings behind them. Only the input panel state change notification stays. The `EventReceived` handler hands `IntPtr.Zero` back to the input method on every event, so subscribing has a side effect on how the input method gets callback data. `Resized` carries no data beyond a bare notification. The public surface should contain only notifications that we want to support and that behave predictably. Callers that subscribe to these two events will need to adjust.

`InputMethodContext` currently wraps three native signals. Each is created lazily on the first `add` and disposed when the last handler is removed. The three are `_statusSignal` for `InputPanelStateChanged`, `_resizedSignal` (a `KeyboardResizedSignal`) for `Resized`, and `_eventReceivedSignal` (a `KeyboardEventSignal`) for `EventReceived`. `OnResized` ignores its int argument and raises a plain `EventArgs.Empty`. `OnEventReceived` does the same and returns `IntPtr.Zero` to the native side. Its doc comment says the text view handles the text itself. So subscribing to `EventReceived` does more than observe: it places a managed callback in the native callback path that always answers with no data. Neither event gives subscribers any payload, so they cannot learn the new area or the event contents from the handler.

I am removing both events entirely rather than fixing them. The alternatives the code suggests are to add proper `EventArgs` types carrying the size or event data, or to stop returning `IntPtr.Zero`. Either one would commit us to maintaining a richer API that no current caller needs. Dropping them shrinks the surface to the one notification that is actually useful.

Several pieces go: the two backing fields, the two private `EventHandler` fields, the event accessors, the `OnResized` and `OnEventReceived` callbacks, and the two `?.Dispose()` calls in `Dispose(bool)`. The matching `ResizedSignal` and `EventReceivedSignal` `DllImport` declarations in the interop class also go, leaving only `StatusChangedSignal` there. Things I still need to check:
- Whether `KeyboardResizedSignal` and `KeyboardEventSignal` are used anywhere else. If they are not, they are probably dead and could be deleted too.
- Any code in the project that subscribes to `Resized` or `EventReceived`. It will stop compiling and needs updating.

The status path is unchanged. Its lazy create and dispose logic and `OnStatusChanged` stay as they are. A test should subscribe to and unsubscribe from `InputPanelStateChanged` and confirm the handler fires. It should also confirm that disposing the context with an active subscription still works, since the dispose method now only touches `_statusSignal`. A build-level check confirming nothing references the removed members would also cover the API break.